Tests in the game suite leak static state into each other. Each fixture restores by hand only the few statics it knows about, such as the story bags or the ad-loaded flag. Every test should start as a fresh launch of the game, with no per-fixture resets needed.

Right now the EventTest constructor loops over ElementEvent, HookEvent, HotelEvent, TreasureEvent, OtherEvent and RPSEvent. For each one it calls Pool(t, 0, 1, 2, 3, 4) to refill the private static "rangeExit" bag. AccountTests and StartTests do the same kind of thing: they set MobShow's static "adLoad" to true through reflection. These are hand-picked fixes. Any static a fixture forgets keeps the value an earlier test left behind. The base GameTest constructor is the right place to fix this. Once, it can run every class constructor in the game assembly and snapshot the non-literal, non-readonly static fields. Then before each test it writes those values back, cloning arrays and lists so that no test changes the snapshot.

With that in place, the loop in EventTest's constructor is redundant, because the starting "rangeExit" values come from the snapshot. Pool now only narrows the bag, so its comment should say that. The adLoad reflection lines also go, though I still need to check that MobShow's launch value is what those ad tests expect. Tests should check that a static changed in one test comes back at its launch value in the next.